The sentinel client's reconnect loop leaks. Each connection attempt registers a shutdown callback that is never removed. When setup fails after a connection is already open, the loop retries while the old connection is still alive. Over many retries, callbacks and open connections pile up, and each retry should start clean.

On each pass of the connect loop, the code links a fresh `_connectionCancellationToken` to `_sentinelClientShuttingDownToken`. It then registers a callback on the long-lived shutdown token that completes `connectionClosedTcs`. The returned registration is discarded, so every iteration adds one more callback to a token that lives as long as the client. Each callback keeps its TaskCompletionSource alive. I will keep the registration in a `using` declaration so it is disposed when the iteration's scope ends.

The other problem is in the catch that reports through `ContextException` and then `continue`s. If the exception comes after `_sentinelConnection` is opened, the next attempt starts without closing it. I will call `_sentinelConnection?.Close()` there. The null-conditional covers failures that happen before any connection exists.

This depends on the socket wrapper's close tolerating a socket that is already closed or aborted, and on it completing the receive buffer so a pending receive does not hang. Tests should check two things: a failing handler leads to exactly one live connection per retry, and repeated retries do not grow the shutdown token's callback list.